In the CD player's LCD time display, the code that turns `MusicManager.Instance.CurrentTime` into text names its variables the wrong way round. The result looks right, but the names mislead anyone reading or editing it. The names should match the values they hold.

The display branch computes `Mathf.FloorToInt(CurrentTime / 60.0f)`, which is the whole minutes, and stores it in a variable called `seconds`. It stores `CurrentTime % 60.0f`, the leftover seconds, in `minutes`. These go into `string.Format(" {0:00}:{1:00} ", seconds, minutes)`, so the first slot gets the minutes value and the second gets the seconds value. The text therefore comes out correct: the comment's example of 125 becomes " 02:05 ". The only problem is that the names are swapped, which invites a "fix" that would actually break the display.

I'll swap the two names and pass `minutes, seconds` to the format call. Each expression keeps its job, so the output does not change. Renaming is better than reordering the arguments, because reordering would print seconds before minutes. A test should check that 125 still renders as " 02:05 ", and that values under 60 and exact multiples of 60 render the same as before.